The audit-logging code writes the kind of each change as a bare number: 1 for an insert, 2 for a delete, and elsewhere 3 for an update. These numbers are scattered through many data classes, sometimes cast to byte and sometimes not. A reader cannot tell what a value means without a comment, and a typo would quietly record the wrong kind of change. Every place that records an audit entry should state the kind by name. The values stored in the audit log must not change, so existing records still read the same.

In this supplier data class, each audited column gets its own log entry. A new audit log object is created, its action key is set from the matching audit action, and log_act_type is set to (byte)1 for the insert paths or (byte)2 for the delete path. Then the new value, user id and time are set. The insert logic appears twice, once in each of two insert routines. Both cover the same fields: supp_id, supp_name, the two phones, the address, the contact name, phone, address and email, and supp_active. The delete routine writes one entry per column with an empty new value and type 2.

What is wrong is not the behaviour but how it is written. The meaning of 1 and 2 rests on a comment above the first insert entry, and nothing checks that the number fits the operation. Other classes use the same values without the cast, and one attribute class picks among 1, 2 and 3 depending on the old and new data. Each copy restates the mapping on its own. A mistake in any copy would store a valid-looking number with the wrong meaning.

I want the audit action type to have named members, Insert, Delete and Update, on the audit actions class. Every assignment should then use ClsAudit_actions.Action_Types.Insert or .Delete in place of the literal. A constant private to this file would leave the other classes as they are. A shared helper that builds the whole log entry would be a larger change and would reshape every block. Naming the values in one place that all callers already reference is the smallest step that removes the magic numbers everywhere. I still need to confirm how log_act_type and these members fit together. Either the property takes the named type directly, or the members are byte constants, and the save and load code has to match whichever it is.

The main edge case is the stored value. Insert must still be 1, Delete 2 and Update 3, because existing audit rows and anything that reads them depend on those numbers. If the members are enum values, they need explicit numbers. The column write then has to cast back to the byte or integer the database expects, and reading must convert the stored number back. The comment about type 1 and type 2 stays. It is still accurate, though it now mostly repeats what the names say.

This file is only one of several. The same replacement is needed in the other data classes that write audit logs, including the item-relation class, the order-invoice class and the attribute class with its three-way choice. Any place still assigning a plain number should be found and converted. If the property's type changes, such places may fail to compile or may keep a silent implicit conversion, which is worth checking either way.

A test should insert a supplier and check that every resulting audit log row stores a type of 1. It should then delete the supplier and check that the rows store 2. It should also run the attribute update path and check that a changed value stores 3. Reading an older audit row with a stored 1 or 2 should map back to Insert or Delete, so that history recorded before this change still displays correctly.